The margin report screen has two crash paths. Calculating margin breaks when a position row has an empty Instrument Type cell. Exporting the grid to Excel breaks when the file can't be written, for example because it is open in Excel or the folder is read-only. I want both cases handled cleanly. Margin should still calculate with a blank instrument type. A failed export should log the error and show the user a message instead of throwing.

While building each order from the trade position grid, the code calls `.ToString()` on `fgcTradePosition.GetData(i, "InstrumentType")`. GetData probably returns null for an empty cell, so a row without an instrument type throws a NullReferenceException. Switching to `Convert.ToString` gives an empty string for null, so the order still gets built and the server decides what to do with it. The neighbouring VenueCode, Scripcode and BuySell reads use the same pattern. I'm leaving them alone because those columns are presumably always filled when a position is added. That still needs a look.

In btExport_Click, `SaveExcel` runs unguarded and `CurrentDirectory` is reset to `MdiTrading.AppPath` only afterwards. If the save throws because of a locked file, an access problem or a bad path, the exception escapes the click handler and the working directory is never restored. I'll wrap the save in try/catch. The catch writes a LogType.Error entry through `MdiTrading.pLogger`, using the existing "Exception in …" message style, and shows `ex.Message` in a MessageBox. The directory reset goes in a finally block so it happens on every path. I'm not retrying or pre-checking file locks, because reporting the real exception is simpler and covers every cause.

Tests should check two things. Margin calculation should succeed on a row whose InstrumentType is null. Exporting to a file already open elsewhere should show the message and leave CurrentDirectory equal to AppPath.